When a pre-sale is returned or merged, the order it belongs to is set to states that do not fit the order states the rest of the attendance code uses. A returned pre-sale's order should be open again. A merged pre-sale's order should be closed without conclusion, matching how DAVs are treated.

Returning a pre-sale sets `atendimento.Estado` to `AtendimentoEstadoEnum.Retorno` and stamps `DataHoraRetornado` and `UsuarioRetornado`. Merging marks the pre-sale `PreVendaEstadoEnum.Mesclado` and its order `AtendimentoEstadoEnum.Mesclado`. The related attendance code now reopens a returned DAV's order as `Aberto`. It closes a merged DAV's order as `CanceladoSemConclusao`, described as doing it "as a merged pre-sale is". `Retorno` and `Mesclado` probably no longer fit the order-state set, so this code has to use the same values.

I only switch the two order-state assignments. The pre-sale keeps `Mesclado` as its own state, because that is the pre-sale enum, not the order enum. The returned timestamps and user still go on the order, so "returned" is still recorded even though the order state is `Aberto`. A test should check that returning gives an `Aberto` order with those fields filled in. It should also check that merging saves a `Mesclado` pre-sale with a `CanceladoSemConclusao` order. Any screens or queries that filter on the old order states still need a look.